On the output pages, the HPF/LPF filter block takes up the whole control height. The two stacked filter panels are each 124 px tall and together fill almost all of the 253 px. As a result, the channel delay and mute controls that the page places underneath cannot be seen or reached without overlapping the filters. The filter block should fit into roughly the upper 180 px, leaving room below for delay and mute. Every filter row (type, frequency, Q) must stay fully visible and usable.

Right now the two filter panels are built by AddPanel with tops of 1 and 127, a full width of 317 and a height of 124 each. Together they run to about 251 px, which is essentially the whole 319×253 control. Inside each panel the three rows sit on a 32 px pitch. The combo box and the two sliders are at 26, 58 and 90. Their right-aligned captions ("Filter Type", "Frequency", "Q") are at 30, 62 and 94, 4 px below their controls so the text lines up vertically.

Nothing stands out as excess except that spacing. So I plan to tighten the pitch rather than drop a row or rearrange the panels side by side. The new layout puts the panels at 0 and 90, each 88 tall, so the pair ends near 178. The controls move to 18, 41 and 64, a 23 px pitch, and the labels to 22, 45 and 68, which keeps the same 4 px offset. I'll add a short comment at the bounds explaining that the height is capped because the page puts delay and mute below. Without it, someone is likely to stretch the panels back.

The risk is vertical fit. A DropDownList combo box is about 21 px tall, so 23 px spacing is tight but workable. I still need to confirm the real height of lmSliderFreq so that the Q slider, starting at 64, ends inside the 88 px FixedSingle panel, borders included. The control's own Size stays 319×253. Whether the page resizes this control, or simply places the delay and mute controls over its now-empty lower area, still needs a look in the output page layout. The panels keep their Top|Left|Right anchoring, so width changes behave as before.

A test should open the main output page as the program shows it. It should drive the left-channel delay slider (lmCHDelay1) and the left mute checkbox (chkLCHMute), then check that the module values and the words sent to the device both change. A test on the SUB output page should set the LPF type through the panelLPF combo box, confirming that the filter panels still work after the resize.